Nothing that talks to Active Directory works yet. Every query method of the AD discovery class throws "not implemented", and so does reading a certificate or CRL from an ldap:// URI. As a result we cannot list enrollment services or CA config strings, look up users, read the forest OID or schema versions, or follow LDAP CDP/AIA links. We want these to work against a real domain, including from a machine that is not joined to it. The domain controller should be the one given, or else be found for the given domain, the user's domain or the computer's domain, honouring a site when one is set.

Today the constructor of AdDiscovery takes the domain controller, domain, user-domain flag, site and dnsOnly and throws all of them away. Every member throws NotImplementedException, and ReadLdapUri does too. The pieces it depends on are empty as well: AdSchema.GetSchemaNameFor throws, and so does AdObject.Access. The whole AD path therefore fails at the first call. The task is to fill all of this in rather than patch one method.

For transport I'll use LdapConnection from System.DirectoryServices.Protocols with a Negotiate bind as the signed-in user, protocol version 3. It should also run where the Windows-only directory classes probably are not usable. The connection is created lazily through a cached property, so building the object stays cheap. Before the bind I'll do a TCP probe with a 5000 ms wait, so an unreachable DC fails quickly instead of hanging; the LDAP timeout itself is 30 seconds. Any failure is wrapped in a ConnectionException that names the host. If a DC is given I use port 389. Otherwise I pick the domain in this order: the domain given, then USERDNSDOMAIN when the user-domain flag is set, then the machine's domain. For the machine's domain I fall back to the search or domain line of /etc/resolv.conf when IPGlobalProperties has nothing. I query the _ldap SRV records with DnsClient, trying the site-specific name first when a site is set, and take the lowest priority and then the highest weight. Since discovery goes through DNS either way, dnsOnly changes nothing, and I'll say so in its doc comment.

Search is the core. Any scope other than base is paged with a page size of 500. When nTSecurityDescriptor is requested I add the security-descriptor flag control for the DACL, because without it the ACL parsing has nothing to read. Values are always fetched as bytes. They stay binary if the attribute is in the new AdSchema.Binary set, or if they fail a strict UTF-8 check for printable text; otherwise they become strings. Referral chasing is off. Continuation references point at naming contexts the same DC holds, so I follow them myself over the same binding and skip any that raise a DirectoryException.

The other members build on this. PkiContainer lives under the configuration naming context, and the forest OID is msPKI-Cert-Template-OID on CN=OID. For the schema versions, Read returns null on NoSuchObject, so a forest without Exchange simply reports no Exchange version. GetAdForest has no single object behind it, so I assemble it from the crossRef entries under CN=Partitions together with rootDSE values. GetSchemaNameFor maps names case-insensitively over the static AdSchema fields; an unknown name keeps its spelling unless failIfUnknown is set. Access walks the self-relative descriptor and keeps only allow, deny and the object variants of both.

In ReadLdapUri, the URI layout is host/DN?attribute?scope?filter, and the existing doc comment says "base" where the scope belongs, so I'll fix that. Missing parts are padded, a ";binary" option is stripped from the attribute name, a filter without parentheses gets wrapped, and an empty host falls back to the manager's discovery. That cast to AdDiscovery still needs a check against what GetAdDiscovery returns. A missing value throws instead of returning null. Separately, the PowerShell name search wraps an already parenthesised LdapFilter in another pair of parentheses, which makes the filter invalid once it really reaches a server. That has to be fixed alongside this.

Tests should cover these points. GetSchemaNameFor should be case-insensitive, keep an unknown name's spelling, and throw when asked to. SidToString should produce the well-known SIDs. Access should parse a hand-built descriptor with object and inherited-object GUIDs. The text-versus-binary check needs a case for control bytes. ReadLdapUri needs cases for scope "one" and "sub" and for a bare filter. The SRV ordering should be tested too, which probably means making the DNS lookup injectable.